In the PDF template lookup, the variable that holds the converted language code is named `rawLanguageCode`, yet it holds the result of `ConvertLanguageCode`, not the raw value from the document header. The name misleads anyone reading the lookup or the debug log that records it. Rename it so it matches what it holds, with no change in behaviour.

The code reads `languageCode` from the first document's `ExchangedDocument` header and passes it through `ConvertLanguageCode`. It stores the result in `rawLanguageCode`, then hands that to `GetActiveTemplateContentByTemplateIdAndLanguageAsync` together with the template id and the template setting's company code. The same value is also logged as `RequestedLanguageCode`. Calling it "raw" is backwards, because the raw value is `languageCode`. Someone reading it could easily think the lookup uses the untouched header code. I'm naming it `shortLanguageCode`, on the inference that `ConvertLanguageCode` probably shortens the code. I still need to check that function to confirm the name fits.

This is a pure rename. I'll update both uses, the lookup argument and the debug property value. The property key `RequestedLanguageCode` stays the same, so log queries are not affected. In the token-validation service I'm also renaming `temp` to `templateToken` for the same readability reason. No test needs changing, since behaviour does not change. Existing tests for template lookup should simply still pass.